The alliance selection menu is out of step with the shared enum names the rest of the game is moving to. It still refers to the three flag layers by their old visual names (base, design, logo), although the flag data itself is organised as primary, secondary and tertiary. It also checks and records its first-time tutorial under an old key. The menu should use the new layer names and the new tutorial key so that it builds with the updated enums. Flag editing, randomising and the one-time guide should all behave exactly as before.

Right now AllianceSelectionMenu keys everything about flag editing on CurrentFlagSelectionType, typed as AllianceFlagIconTypes, using the members Base, Design and Logo. Each of those maps one-to-one onto the flag data fields: Base goes to PrimaryId and PrimaryTint, Design to SecondaryId and SecondaryTint, Logo to TertiaryId and TertiaryTint. The same mapping repeats across several places. One is the sub-panel switch that picks ShowDesignPanel_DesignFlag_Base, _Design or _Logo. Others are the tint getter and setter, the id getter and setter, and the three button handlers that set the selection type. The last is RandomizeFlagData, which filters GameMetadata.AllianceFlagIcons by Type to build the three pools. The first-time guide is gated on ContextualTutorials.UI_GAMEMENUS_ALLIANCES_SELECTIONMENU and marked done with the same key in Tutorial_FirstTime_2.

Both enums are being brought into a consistent naming scheme across the project. The flag layer type becomes Primary, Secondary and Tertiary, matching the field names it already selects between. The tutorial keys move to a screen-prefixed form, as other menus are doing, for example BattleMap_ArenaUnlocked, Alliance_FirstBoss and Alliance_FirstRoles. For this menu the key becomes AllianceSelect_FirstTime. Once the old member names are gone, this file stops compiling, so every reference has to move over.

I am doing a straight rename rather than adding aliases or a translation layer. A mapping from the old names to the new ones would keep two vocabularies alive. It would also leave the odd mismatch where a "Design" layer writes to SecondaryId. After the rename, the switch cases read directly against the fields they touch. I will leave the method names ShowDesignPanel_DesignFlag_Base, _Design and _Logo alone for now. They describe the panels the player sees, and renaming them would spread the change into UI wiring that probably refers to them.

The tutorial check and the completion call must use the same new key. Otherwise the guide either never records completion or never shows. The existing comments stay true: completion is still recorded only when the dialogue ends, so closing mid-dialogue still replays the guide next visit. The flag switches keep their behaviour. The sub-panel switch still logs an error for any value outside the three layer types, and the getters still fall back to their defaults (all-ones tint, id 0) for anything else.

Two things outside this file need a look. First, how completed contextual tutorials are persisted. If they are stored by numeric value, renaming is harmless. If they are stored by member name, players who already finished the alliance guide would see it again, and that may need a migration. Second, how AllianceFlagIcon.Type is populated from metadata. If the metadata spells out "Base", "Design" or "Logo" and is parsed by name, the icon pools in RandomizeFlagData would end up empty or mismatched. The metadata would have to move too, or the parse would need to handle both spellings.

Tests should pin down a few things. Choosing each of the three layer buttons should select the matching type. Setting an id or a tint under that selection should land in the matching Primary, Secondary or Tertiary field, and reading it back should return the same value. RandomizeFlagData should pick each layer's id only from icons whose Type matches that layer. The first-time guide should run while AllianceSelect_FirstTime is incomplete and stop running once Tutorial_FirstTime_2 has recorded it.